In the drawing properties dialog, one private helper builds every checkbox that is bound to a drawing's on/off option. Its name says it belongs to trend lines, but it is used for Fibonacci, Gann, Elliott, pattern, shape and annotation drawings too. The misleading name makes the code harder to read and suggests the helper is trend-specific when it is general. It should be renamed to say what it does. The dialog's behaviour must not change: the same options, labels, defaults and apply logic for every drawing kind.

The dialog has a private static helper, `TrendOption(SectionFields f, string name, string key, bool fallback)`, that returns a `CheckBox`. Its doc comment calls it "a checkbox bound to one of the drawing's on/off options." The comment inside it says the fallback applies when the drawing has no stored value, and that Apply always writes the value back, so a default becomes explicit after OK. The helper gets called from the section builders for trend-like kinds (middle, prices, priceLabel, timeLabel, midline, pearson, oneColor). It is also called from the Fibonacci and Gann section (oneColor, percent, levels, prices, reverse, trendline, grid, fullCircles, counterclockwise, angles), the Elliott and pattern section (lines, ratios), the shape section (midline for FlatPartialChannel), and the annotation section (background, border, bold, always, below).

The name is the only problem. It probably dates from when the helper first served the trend-line section, and it stayed as more sections reused it. Now a reader in, say, the annotation code sees `TrendOption(fields, "bold", "Annot_Bold", false)` and may think the checkbox is tied to trend settings. Nothing about the behaviour is wrong.

I'm renaming it to `CheckOption`. That pairs with the existing `CheckFor` helper, which builds an unbound checkbox from a localisation key and a value (used for `arrowStart`, `arrowEnd`, and the stats boxes). `CheckOption` reads as "a checkbox for an option," which is exactly what it is. I keep the signature, parameters, return type and body the same, and I leave the localisation keys alone. The `Trend_*` keys really do belong to the trend-line strings, and changing them would touch resource files for no gain. I considered splitting the helper into per-section wrappers, but that adds code without adding meaning. Every call already passes its own option name and label key.

This has to be a full rename inside the file: the declaration and every call site. Any missed call would fail to compile, so the compiler enforces completeness. The helper is private, so nothing outside this class can call it, and no other file needs to change. I'll still search the project for the old name, in case a comment or document refers to it. I'll leave the call arguments untouched, including the fallback values: `true` for priceLabel, timeLabel, the regression channel's midline, pearson, levels, the Fibonacci prices, trendline, grid, lines and ratios, and `false` for the others. Reordering or retyping any of them would change defaults without anyone noticing.

There are few edge cases in a pure rename. Some call sites sit on one line with a `break`, and CrossLine calls the helper twice in one statement line. Those lines need careful editing so the `break` and the second call stay intact. The return value is ignored at every call site, so changing only the name does not affect it.

No new behaviour needs testing. If there are dialog tests, they should keep passing unchanged. What matters is that each drawing kind still shows the same set of option checkboxes with the same labels. An unset option should still take its fallback, and after Apply the option should be written back explicitly. A quick manual check would cover it: open properties for a trend line, a Fibonacci retracement, a text label and a flag, and confirm the checkboxes and their initial states look as they did before.